QueryForm8 no longer builds. The designer part of the form now declares its controls under new, descriptive names, and the old underscore-prefixed fields are gone. The method that shows and hides optional controls when the query type changes still uses the old names. Several of those old names were also misleading. For example, `_endDatePicker` is really the first picker of the date range, and `_groupComboBox` is not a group selector. That code needs to work with the renamed controls. Every query type, 0 through 9, must show the same controls, texts and date formats as it does today.

The method runs off `GetStatusComboBox.Text`. It first hides every optional control: the lookup and select-all check boxes, the three radio buttons, the second period label, both range pickers, and the filter, field, criteria and hint controls. It also restores the period label text and sets both pickers back to `DateTimePickerFormat.Short`. It then passes `Val` of the combo text to a `Select Case`. Each branch except types 3, 7 and 8 fills `GetResultsList` with columns and turns on the controls that type needs. At the end, `GetResultsList.CheckAll(True)` runs.

The designer declarations of the `Friend WithEvents` fields such as `_periodLabel2`, `_endDatePicker`, `_endDatePicker2`, `_orderComboBox`, `_groupComboBox` and `_allRadio` have been taken out and replaced under new names. Every direct reference to them in this method is now unresolved. The fix is a strict rename with no change in logic: `_lookupCheckBox` becomes `LookupCheckBox`, `_selectAllCheck` becomes `SelectAllCheckBox`, `_includeCheckBox` becomes `IncludeCheckBox`, and `_activeCheckBox` becomes `ActiveCheckBox`. `_periodLabel2` becomes `PeriodLabel`. `_endDatePicker` becomes `StartDatePicker` and `_endDatePicker2` becomes `EndDatePicker`. `_orderComboBox` becomes `FilterComboBox`, `_filterLabel2` becomes `FilterLabel`, and `_groupComboBox` becomes `TypeComboBox`. `_fieldLabel`, `_criteriaLabel`, `_fieldComboBox` and `_hintLabel` take their PascalCase forms. The radios map as `_allRadio` to `FirstRadioButton`, `_activeRadio` to `SecondRadioButton`, and `_inactiveRadio` to `ThirdRadioButton`.

I could route everything through `Get*` accessors, like `GetExportCheck` and `GetShowDetailsCheck`, which this method already uses. I'd rather reference the renamed fields directly. The designer now exposes them by those names, and adding wrappers for a dozen more controls just to hide a rename adds indirection without gain. The `Get*` members stay exactly as they are.

I have to be careful because some new names do not follow the old ones. A slip here would compile cleanly and still show the wrong control. The first picker is the old `_endDatePicker`, not anything with "start" in its old name. `_startDatePicker` was a different field, and I am not touching it in this method. `FilterLabel` must replace `_filterLabel2`, not `_filterLabel`. The radio order matters too: the reset block and the type-4 branch list them as all, inactive, active, so they must become First, Third, Second in that order. Type 9 needs the most care. It changes the label text and gives both pickers `Custom` format with a custom format string, and the reset at the top has to act on the same two renamed pickers so that format does not carry into other types.

Behavior stays the same in the odd cases. Non-numeric text still gets `Val` 0 and the type-0 setup. Numbers outside 0 to 9 still leave every optional control hidden. In type 1, `SelectAllCheckBox.Checked` is still only ever set to True from the feature-flag comparison and never cleared. Other files are being renamed at the same time, such as the document-kind overrides in the bank layout classes. They should not touch this form, but the project still needs a full build to confirm no other code uses the old underscore names.

A test should switch through each type and assert the visible set. The most important case is type 9 followed by any other type. After that switch, both pickers must be back to `Short` and the period label must show its default text again. Type 2 should show `FilterComboBox` and `FilterLabel`. Types 6 and 9 should show the field, type and criteria controls without the filter pair. Type 4 should show all three radios.